Achievements are marked as earned the moment the game asks to report them, even when the report fails, for example when the player is not signed in to the social platform. After that the game never tries again, so a player who earns a hat, beats the roof or reaches a high score while offline can lose the achievement for good. An achievement should count as earned only after its report has actually succeeded. Until then, the next time the player meets the condition it should be reported again. This should hold for every achievement, including the death counter.

Today every report method in BounceAchievementManager calls Social.ReportProgress with an empty result callback and sets its completion flag on its own. For tutorial, zero score, hat, burned and roof, the flag is set outside the `if (!m_..._complete)` check, so it becomes true on the first call whatever happens. For high score and high combo, the flag is set inside the branch, right after the report call. In incrementDeaths, m_high_deaths_complete is set before the report is even made. In every case the `success` argument is ignored. A failed report looks exactly like a successful one, and the guard then blocks any later attempt.

The fix I want is to set each flag only from inside its callback, based on `success`. I'll write it as `flag = flag || success` rather than `flag = success`. If two reports are in flight, or a report fails after an earlier one succeeded, a late failure must not clear a flag that is already true. I prefer this to setting the flag up front and clearing it on failure. That version would still block retries while a report is pending, and it could undo an earlier success. I'm not adding a retry queue either. The game already calls these methods again whenever the condition is met, and that is enough of a retry.

There are edge cases to think through. While a report is still pending, a second qualifying call sends another report, and reporting 100% twice should be harmless. For deaths, the counter keeps rising past the requirement until a report succeeds. Since the check is `>=`, each later death reports again, and the counter freezes only once the flag is true. The existing comment there needs rewording to say the flag follows a successful report. The comment in reportTutorialComplete also needs rewording to match. The callback may run synchronously or later, depending on the platform; both orders work with this form.

Saving probably reads these flags somewhere else in the manager. With this change, an unreported achievement stays unsaved, which is what I want. I still need to check that nothing else assumes a flag is true right after its report call returns. I also need to check that the game scene can be reached in-process from tests through the shared Play.Game helper, now that LevelTests uses it.

The test should take the hat achievement and set Social.Active to null so the report fails, restoring the platform afterwards. It then calls reportHatComplete and reads m_hat_complete by reflection, which should be false. It calls it again while signed in and expects true. That checks both halves of the fix: a failure leaves the achievement unearned, and a later success earns it.